The test helpers that boot a match-3 level keep their own copy of the code that reads the shipped catalogue (src/StreamingAssets/Library_en.json) and pass it to the player setup. Now that the shipped catalogue itself carries what the tests need, every test suite should start its player from that one shared catalogue. No per-file loader or per-suite catalogue text should remain.

Right now Match3Level.Boot calls TestCatalog.StartPlayer with the output of its own Catalogue method. That method uses CallerFilePath to locate the test file, walks up two directories, and reads src/StreamingAssets/Library_en.json. This copies what TestCatalog.ShippedPath already does. Other suites are losing their extras along the same lines. TestCatalog.Catalogue stops merging in the Extra phrases and notifications, and LocationTests stops appending the rabbit bowl and bath decor. So one shared source is the obvious direction. I'll call the parameterless StartPlayer and delete the local Catalogue. I won't point it at TestCatalog.Catalogue, because the player setup should pick up the default catalogue on its own.

Boot still sets up the WindowsManager prefabs and the Canvas, and none of that changes. What I need to check is whether any other caller uses Match3Level.Catalogue; if so, it has to switch to TestCatalog.Catalogue. I also need to confirm that StartPlayer without an argument loads the shipped catalogue. The match-3 tests should then be able to boot a level and play it on the shipped data. They pin down that the shipped file holds everything the level scenes read.